The hand-maintained InitializeComponent methods in our forms and views name their local LocalizationManager differently from one file to the next. RateForm calls it resourceManager, CategoryView calls it res_man, and other designer files may use yet other names. This inconsistency makes the files harder to read and compare. It also makes it harder to move code between them or to keep them in line with the pattern the WinForms designer normally generates. All of these methods should use one name, resources, for that local. Form behaviour and localization must stay exactly the same.

In RateForm's InitializeComponent, the first statement gets a LocalizationManager from base.GetResourceManager(typeof(RateForm)) and stores it in a local called resourceManager. That local is then used all through the method. ApplyResources is called on the layout control, the ratio combo box, the rate calc edit, the three simple buttons, the grid control and its three columns, the layout group, each layout item, and finally the form itself under "$this". GetObject supplies the ButtonPredefines values for the editor buttons and the UseMaskAsDisplayFormat flag. GetString supplies the calc edit's EditMask. CategoryView does the same job with a local named res_man. So there is no functional problem here, only inconsistent naming.

The fix I want is to make every one of these locals the conventional resources. That is the name the Visual Studio designer uses when it creates a ComponentResourceManager, so anyone used to generated code will read these methods easily. I considered two alternatives. One is to keep resourceManager and rename the others to match. The other is to pull the manager into a field or property on the base class. I'm rejecting both. The first works against the familiar convention. The second is a structural change that brings lifetime questions and gains nothing for a purely cosmetic cleanup. A plain local rename keeps each method self-contained and matches the scope of the request.

This is a mechanical rename, so the main risk is missing a usage. If any call still refers to the old name, the build fails, so the compiler catches omissions. The opposite risk is a silent clash: another identifier called resources already in scope, such as a field or an earlier local. Inside InitializeComponent a local would shadow a field rather than fail to compile. I need to check that no member named resources exists on these classes or their base, or at least that nothing in the method means that member. Resource key strings such as "calcEditRate.Properties.Mask.EditMask" and "$this" stay as they are. Only the variable identifier changes, so lookups into the .resx data are unaffected.

The casts also stay as they are. The cast to ButtonPredefines and the cast to bool around GetObject still apply to the same keys, so runtime behaviour is identical. I'll keep the existing trailing whitespace and tab layout on the touched lines. That keeps the change readable and stops it growing into a formatting change.

Beyond RateForm and CategoryView, I should search the project for other InitializeComponent methods that call GetResourceManager and store the result under some other name. Those should be renamed in the same pass so the convention actually holds everywhere. The designer could regenerate some of these files, but they use a custom LocalizationManager instead of ComponentResourceManager, which suggests they are hand-maintained. I should confirm the designer won't overwrite the rename before relying on it.

For verification, a successful build is the main guard, because any leftover reference fails to compile. Beyond that, a simple smoke test should open RateForm and CategoryView under at least the default culture and one alternate culture. It should confirm that captions, the calc edit's mask, and the editor buttons come out as before. That pins down that the resource keys still resolve the same way after the rename.